The Spawn methods across the IFC entity classes spell "one past the current maximum id" in several ways: 1u, 1U and (uint)1. The expression should read the same everywhere, and it should not hard-code an unsigned literal type, so the code stays uniform and keeps compiling if the id type changes.

Right now IfcDiscreteAccessory.Spawn builds the new id as new IfcId(db.MaxIfcId() + 1u). Sibling classes use 1U or (uint)1 for the same thing. The suffix ties each call site to MaxIfcId returning an unsigned value. If that return type ever widens, an explicit uint operand can force an unintended conversion or a compile error. I want a plain 1. If MaxIfcId returns uint, the constant 1 converts implicitly, so the sum is still uint and the generated id is unchanged. The guid-uniqueness check before it stays as it is.

The edit has to reach every generated entity: both Spawn and the copy-to-target path, as in IfcWorkCalendar and IfcPropertySetTemplate. I'm folding in the same kind of tidy-up elsewhere, such as qualifying Messages.Type.ERROR and letting ExistingIfcId infer its type argument. A test should check that Spawn on a database whose maximum id is N returns an object with id N+1, and still throws on a duplicate guid.